The LEB128 decoding loop is copied in several places: the DWARF debug-info reader, the line-table reader, the DIE arrangement code, and the object file's binary and stream readers. Each copy differs slightly. I want one shared decoder that every caller uses, so fixes and behaviour stay consistent.

Right now DebugInfo.ReadUnsignedLEB128 keeps its own loop over r.ReadByte(). It ORs in the low seven bits while shift < 64 and continues while the high bit is set. ArrangedDIEs.ReadSignedLEB128, DwarfLineTableReader.ReadULEB/ReadSLEB, BinaryReadHelper.ReadULEB128, and the two stream readers repeat the same loop. The signed copies also sign-extend when bit 0x40 of the last byte is set and shift < 64. The only real differences between copies are where the bytes come from and whether the value is signed. So I'll write one internal static decoder that takes a Func<byte> for the next byte and a signed flag. It returns a ulong, which signed callers cast to long. The obvious alternative is one method per byte source, but that leaves the duplicated loop in place, which is the very thing I want gone.

The edge cases I have to keep are these: the overlong input, where bits past shift 64 are dropped; the stream readers throwing EndOfStreamException on -1, which moves into a small helper; and the checked uint narrowing in the instance ReadULEB128. Tests should pin down multi-byte values, negative signed values such as a single 0x7f, overlong encodings, overflow throwing in ReadULEB128, and end-of-stream.